The base activity's screens have no shorthand for looking up a view and recording it in the screen's view list, so every subclass calls BaseViewMethods directly. The base also imports the logging namespace rather than the general Trimble.Ems.Cross namespace the new screens import. Give subclasses a convenient, consistent lookup helper.

Right now the base activity handles things like hiding the keyboard and finishing, but a subclass that wants to locate a view and add it to its tracked list has to call BaseViewMethods.FindViewById itself with the list, the activity and the id. Screens like ExportManageActivity do exactly that in FindViews. I want a protected generic FindViewById<T> on the base, constrained to View, that takes the same list, activity and id and simply forwards to BaseViewMethods. Forwarding keeps one implementation of the lookup-and-record behaviour instead of copying it into the base class.

That needs System.Collections.Generic for List<View>. I'm also switching the using from Trimble.Ems.Cross.Log to Trimble.Ems.Cross, matching the new activities; I should check that whatever the base used from the Log namespace still resolves. The name overloads Activity's FindViewById<T>(int), but the parameter lists differ, so existing calls probably still bind to the old overload. A test should confirm the helper returns the view and adds it to the list.